The asset allocation code has picked up small readability problems. The model makeup dummy data builder copies its `isOwned` parameter into a local that adds nothing. A few names say something other than what the value means, such as a flag that tracks the first top category or a flag that reports whether any investment is owned. Several mappers store a value in a local only to return or add it on the next line, and they carry redundant casts. I want these cleaned up so the code reads plainly. Behaviour and output must not change at all.

Right now `SetUpDummyInvestments(bool isOwned)` assigns `isOwned` to `ownershipEnabled` and then uses that local in every `ActualPercentage` and `Balance` ternary. The local is never reassigned, so it is only a second name for the parameter. A reader has to confirm the two are the same before trusting the dummy rows. The plan is to drop the local and test `isOwned` directly in each ternary. The literals in each branch stay as they are, and so does the null in the false branch.

The same kind of noise shows up in the neighbouring asset allocation code, so I'll clean those spots in the same pass. In the top-category loop, `hasSetAccesibilityLabelOnFirst` starts as true and turns false once labels are set. That reads backwards and the spelling is off. It really means "this is the first top category", so `isFirstTopCategory` fits. The flag's starting value, where it is cleared and the continue guard all stay as they are. In the model makeup mapper, `dataWasUpdated` actually holds whether any `Investment` has `ShowOwnedColumns == true`. It then feeds `_ownershipStatusAfterDataUpdate`, so `hasOwnedInvestments` says what it means.

The other edits are inlining and cast removal. `MapSubFundToInvestment` can pass the lambda straight to the `Investment` constructor instead of going through a named `Action`. The call site can add its result straight to `listViewData`. The price, expense ratio and ring chart rows can be built inside `result.Add(...)`. The since-inception and seven-day-yield builders can return the object they create. `MapApiDataToAssetAssessibilityLabel` can pass `assetName` to `string.Format` directly.

Two edits depend on the compiler and need more care. Removing `.Select(it2 => it2 as IAssetListItem)` works only if `returnValue.AddRange` accepts whatever `MapApiDataToAssetViewData` returns. That holds if the return type already implements `IAssetListItem`, through generic covariance on `IEnumerable<T>`. I'd still want to confirm that return type. Then `_ => null` in the switch expression must still infer `NavigationDestinations?`. That depends on the other arms and on the method's declared return type. Newer C# versions accept this through target typing, and older ones may need the cast, so I'll check the compiler version the project uses. If either doesn't build, I keep the original form.

I considered going further, for example merging the two back-to-back `if (apiData.Type == FundType.Default || apiData.Type == FundType.Core)` blocks. That would keep behaviour the same, but it goes beyond a rename-and-inline cleanup, so I'll leave it. Evaluation order stays the same everywhere. Inlining the lambda still captures `extraSubFundData` and `onFundPressed` the same way. The object initializers still run before `Add`, and the `IsDummyDataOwned` flag still controls which dummy branch renders.

For tests, the aim is to lock in unchanged behaviour. With `isOwned` true, the dummy data should return the same percentages and balances, for example "4.12%" and "$6,090.77" for GM Fidelity Large Cap Growth R6. With `isOwned` false, both fields should be null. Only the first `AssetTopCategory` should get accessibility labels, and every top category should get `HandleTopCategoryPressed`. The ownership observable should emit true exactly when some investment shows owned columns. Tapping a mapped investment should still call `onFundPressed` with the matching `Fund`. Unknown fund types should still map to a null navigation destination.